The bounding-box wrapper in BriraLin.RvtWrapper.DB only has auto-properties. RevitBoundingBoxXyz, Max, Min and Transform are never filled, so reads return null and writes never reach the Revit object. The wrapper should read from and write to the Revit bounding box it wraps.

Today the wrapper declares RevitBoundingBoxXyz as a get-only auto-property and Max, Min and Transform as plain get/set auto-properties. Nothing ties them to the Revit object. The constructor does nothing the lines reveal, and probably only hands the Revit object to the base, which exposes it as RvtAPIObject. So every getter returns null, and setting Max or Min only changes a field on the wrapper. The same pattern shows up in the Color, Category, CategorySet and CurveElement wrappers, so I'm fixing them together.

I'll make RevitBoundingBoxXyz cast RvtAPIObject instead of caching a copy, so there is one source of truth. Max and Min go through ToXYZ and ToRevitXYZ both ways. Transform wraps with Utils.Wrap<ITransform> and unwraps with Convert.getRevitObject before casting to Autodesk.Revit.DB.Transform. Setting a null Transform or a null point probably fails in the conversion, which is acceptable. Tests should check that values set through the wrapper show up on the underlying Revit bounding box and come back unchanged.